Calling Bdd.VersionStr() or Bdd.ErrString(e) from the C# wrapper around buddy.dll does not reliably give back the text BuDDy provides. It can crash the process. Both should return the library's static strings, such as the version banner and "Out of memory", without failing.

Right now bdd_versionstr and bdd_errstring are declared with a string return type. That makes the .NET marshaller treat the returned char* as a buffer it owns. It copies the text and then frees the native pointer with CoTaskMemFree. BuDDy returns pointers to static or internal strings it never allocated for the caller, so that free is invalid. It can corrupt the heap or crash, depending on platform and runtime.

I'll declare both imports as returning IntPtr. The public wrappers VersionStr and ErrString will then copy the text with Marshal.PtrToStringAnsi, which reads the string and does not touch ownership. Adding a MarshalAs attribute wouldn't help, because the marshaller still frees a string return. ANSI is the right conversion because the library's strings are plain C char arrays. Tests should check VersionStr() against "BuDDy -  release 2.4", which has two spaces. They should also check ErrString(-1) as "Out of memory" and ErrString(-2) as "Unknown variable", run right after Init and SetVarNum.